The village's build mode has no test for moving a building. Two things need pinning down. When a building is dragged onto cells another building already holds, the move is refused and the building returns to where it stood. When it is dragged onto free cells, it stays there and the new position is saved at once. Without a check, a regression could let buildings overlap or lose a move without anyone noticing.

I'm writing an end-to-end check for the village drag behaviour (V2). The test enters the village, turns on build mode by tapping InstitutionButton, and takes the building with nUniqueID 5, which is the lantern at cell (6, 0). First it drags the lantern to (4, 0). That cell belongs to another building, so the lantern's nPosX/nPosY must stay (6, 0). Its transform must also snap back to gridPos[6][0]; the data reverting while the sprite stays put would be a real bug, so both get checked. Then it drags the lantern to (6, 2), which should be free. There the data, the transform and the server-side save must all read (6, 2). The save is read from Tester.more["vlg"]["bd"], looking up the entry whose uid is 5 and comparing px and py. That last part pins down the "saved at once" promise.

HostInput.Drag takes a screen delta, not a grid cell, so I'm adding a small helper. It projects the target cell's local gridPos through the building's parent transform and the village camera. It then subtracts the building's current screen position. This keeps the test independent of camera zoom and offsets instead of relying on hard-coded pixel distances. After the drag the helper runs the screen until idle plus some frames, so any snap-back animation can finish before the assertions. Whether (4, 0) really overlaps a neighbour and (6, 2) is really free depends on the seeded village data, which I still need to confirm.